The GUI scheme class and the types it relies on still carry the old Torlafen prefix, while the project is moving to the Alfa naming. The scheme class should be known as AlfaGuiScheme, with its base class, serialization interface and related types using the Alfa names, so the codebase reads consistently. Saved schemes and their behaviour must stay the same.

TorlafenGuiScheme is a partial class spread over several files. Each part restates the full declaration: the base TorlafenObjectDef, IComparable, IIxviDexInfo, ITorlafenXmlSerializable and IDisposable. In this part the constructor taking aName sets name, and CompareTo casts its argument to the scheme type. Every part has to be renamed together, or the compiler sees two unrelated partial classes. In this file that means the class header, the constructor name and the cast in CompareTo. The other parts also refer to TorlafenXmlWriter, TorlafenXMLUtils, TorlafenControlStyle, TorlafenImageConverter and the TorlafenTrace.SDK namespace, and those move to the Alfa names as well.

I am only renaming types and a namespace. The XML attribute strings such as "MatrixItemInsetMargins" and the "GUI_Scheme" name are part of the saved format, so they stay unchanged. CompareTo keeps its current behaviour: culture-sensitive string ordering, and exceptions for null or wrong-typed arguments. Comments that still say TorlafenGuiScheme or TorlafenImageConverter probably need a follow-up pass. Callers elsewhere that use CurrentScheme or the old type names also still need a look. The main check is that the build passes. A test should show that a scheme written before the rename reads back with the same values, and that CompareTo still orders schemes by name.